The vignette screen's code is hard to follow because its field, constant and method names don't match what they do. The glitch-effect timers are named as if they were vignette step ages. The arrow-bob timer and the voice clip handle are named after a typewriter. The 0.25 s input lockout is called an auto-advance time. The helper that stops the voice clip is named as if it recalculated story state. There are also pointless temporaries. Please clean this up so the names say what the code does, with no change at all to visible or audible behaviour.

The screen keeps two floats, vignetteStepAge and vignetteStepMaxAge. They drive the glitch overlay. When the first runs out, it is reset to a random 0.1–5 s interval. The second becomes a short window of 0.03–0.15 s, capped at half that interval. The Glitch texture is drawn while the remaining time is below the window. Nothing about vignette steps is involved, so glitchTimer and glitchDuration describe them honestly.

Likewise, typewriterSubTimer only accumulates dt once typing is finished. It wraps at typewriterTimeout (1.5 s) and feeds the cosine that bobs the arrow indicator. That makes it arrowBobTimer and the constant arrowBobPeriod. typewriterSub is really the handle returned by SoundPlayer.Play for the page's voice clip, so it becomes voiceHandle. vignetteAutoAdvanceTime never auto-advances anything. It is the 0.25 s window after typing ends in which input is ignored, and it is also what age jumps past when the first press finishes a page. inputLockout fits both uses.

RecalculateStoryState is the most misleading name. Its body stops the voice sound if one is held and clears the handle. Its doc comment already says so. I'll rename it StopVoice and update its two callers: the Escape path and the advance-on-input path. Because it's private, no other file should reference it, though a quick search is cheap to confirm.

Beyond renames, I want to strip the noise temporaries. In the constructor, the Maybe "item" and the string copy "s" go away. The campaign-name comparisons can use the parameter directly, since it's the same value just assigned to this.campaignName. The music lookup collapses into a single Play call. In the draw path, fadeColor, text3 and the awkwardly named text2 and vs disappear or become visibleLength and segment. The (float) cast on text.Length is redundant because multiplying by a float already promotes. dynamicWidth becomes nameplateWidth.

I'm choosing renames over anything structural, such as replacing the if/else chain with a table keyed by campaign name. The chain is tied to StringLookup hash calls, and reshaping it risks changing the order or the fallthrough. With no match, both portrait and sounds stay null, which I must preserve. The one numeric spot to be careful with is the literal 6.2831855f in the bob calculation. Writing it as 2f * (float)Math.PI yields the same float value for 2π, so the arrow motion is unchanged. Every comparison stays as it is: the <= 0 reset, the strict < for the glitch window, and the >= totalTime gate for the arrow. The > totalTime + lockout check for advancing also stays exactly the same.

There is little logic to test, but a regression check should pin the behaviour. Typing reveals min(length, age / SecondsPerCharacter) characters. The first press jumps age to totalTime plus 0.25. A second press on a later frame already falls past that window, so it stops the voice and advances. Escape should still stop the voice and change screen without reporting progress. Also worth checking: an unmatched campaign name still leaves portrait and sounds null, and the glitch and arrow timings look identical to before.